The registered-rubro list page writes each rubro's name and type description straight into the table markup. A name containing characters such as <, > or & breaks the row or is treated as markup. These values should display exactly as they were entered.

Today the page builds the table by appending strings to a StringBuilder `sb`. `lstregreg.Rubro` and `lstregreg.TipoRubro.TipoRubroDescripcion` go into their `<td>` cells untouched, so any angle brackets or ampersands in the user-entered text become part of the page's HTML. I plan to pass both values through `HttpUtility.HtmlEncode` where they are appended. Moving the list to a data-bound control like a GridView would also handle encoding, but that means rewriting the whole rendering loop for a problem that is limited to two cells.

The `RegistroRubroID` in the link is probably numeric, and the SI/NO cells are fixed literals, so I leave them alone. `HtmlEncode(null)` returns null, which concatenates as an empty cell, the same as before. A null `TipoRubro` would still throw, as it does now. `HttpUtility` lives in System.Web, and I still need to check that the file already imports it. A test should save a rubro named with "<b>" and "&" and check that the table shows those characters literally, with the encoded entities in the output.